Tidy two small spots in the TarotArt texture code. The ring distance multiplies `band` by 1.0, which does nothing, and the icon getter keeps a single-use temporary for the front texture. Both add clutter, and the rendered cards and icons must look exactly the same as before.

In the hex-pattern loop, `ring` is computed as the absolute difference between `Mathf.Abs(thick)` and `band * 1.0f`. Multiplying by 1.0f makes no difference, so it reads like a tuning knob nobody uses. I'm going to drop the multiplier and use `band` directly. The neighbouring checks already compare against `band` and `band + 0.12f` without scaling, so the expression will match them. I'm not pulling `Mathf.Abs(thick)` into a local as well: that would be a larger edit than this cleanup needs.

In the rank-clamped icon getter, `tex` holds `Front(rank)` only to pass it straight into `Sprite.Create`. I'll inline the call and keep the same rect (`Wd`, `Ht`), pivot 0.5/0.5 and 100 pixels per unit. The cache check on `icons[rank]` stays as it is, so `Front` still runs only on a cache miss. Nothing else depends on these lines. A check would confirm that the generated pixels and sprites for ranks 1–3 are identical before and after the change.